The constructors of the item-use result event args classes store the parsed first argument in a throwaway local before passing it on. This is needless noise in simple code. The constructors should build their results directly, with behaviour unchanged, so the classes are easier to read.

In ItemUseResultEventArgs the constructor calls e.Message.Json.GetFirstArgAsDictionary(), stores the result in a local Dictionary<string, object> named dictionary, and passes that to new GvG.ItemUseResult. SNSUseResultEventArgs does the same before building GvG.SNSUseResult. In both cases the local is used exactly once, so it adds a declaration and a name without making anything clearer. I'll pass the call straight into each constructor. That keeps the same single call per constructor and the same order, so behaviour stays the same.

A larger step is tempting, since the subclass chains to base(e) and the first argument gets parsed twice. Sharing one dictionary between the two would mean a protected field or a different constructor signature. That goes beyond a readability cleanup, so I'm leaving it for now. Once the locals are gone, the file's using for System.Collections.Generic may be unused, which is worth a quick check. No new test is needed; existing event handling should behave exactly as before.